The HP model classes in the device statistics code keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every capability flag, SNMP query, supply lookup and counter call reads as an opaque reference, and that makes these classes harder to review and extend when new models are added. The field should get a name that says it is the printer device, used the same way in every model class. Nothing about what is read from or written to the printer should change.

Right now each HP model's constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. Everything after that goes through `bx`. The `GetIs…` overrides set fixed capability flags on it. For this model they set copier, duplex, fax and scan to true and color to false. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` for the two firmware OIDs. `LoadSuppliesList` walks its `SuppliesList` to fix the part number of the usage-page supply. `LoadCountersList` hands it to `HPDefaultModel`. The field does its job. The only issue is that its name tells a reader nothing.

Since every subclass assigns it without declaring it, `bx` is probably declared in a shared base class. So the rename has to start there, and then every model class that touches it has to change at once, or the build breaks. I'm renaming it to `printerDevice`, which matches the constructor parameter and the type. I considered wrapping it in a property or giving it some other prefixed name. Neither adds anything for a rename, and the parameter name already tells me what reads best.

Matching the parameter name creates one trap. Inside the constructor the parameter shadows the field, so the assignment must be written as `this.printerDevice = printerDevice`. An unqualified assignment would just assign the parameter to itself, and the field would stay null. After the assignment both names point to the same object. I'll still qualify the log line with `this.` so it reads the same as the assignment. Outside the constructor there is no shadowing, so the plain name refers to the field. Models that build helpers in the constructor, such as the one that creates `HPXmlHelper` after the log line, use the same `this.` qualification for that call.

Beyond the base declaration and the HP models, I still need to search the whole project for any remaining `bx` references. Other manufacturers' models, shared helpers, or anything that reads the field from outside a subclass could still use it. The compiler will catch any I miss, which makes the rename fairly safe. The behaviour has to stay exactly as it is. That includes the firmware string format, which takes each SNMP value, drops its first two characters and joins the two with `¬`. It also includes the catch block and the usage-page part-number parsing, which takes the text after the last space and strips the parentheses.

Existing tests, if there are any, should pass unchanged, since nothing observable changes. The thing worth pinning down is that constructing a model really stores the device: after construction, calling the `GetIs…` methods should set the expected flags on the same `PrinterDevice` that was passed in. That check would fail at once if the shadowing assignment went wrong. It would also help to check that `LoadCountersList` reaches `HPDefaultModel` with that same device.